When an administrator uses "log in as" on a headhunting company, or on a headhunter person, they should land in that account's back office. They should not be bounced to a login page. Support staff rely on this to act for these accounts, so it has to keep working now that those areas check their cookies more strictly.

Today the company "dl" action signs out the company and person accounts. It then writes only the `hunter_gs` cookie, holding `cid` for 24 hours, and redirects to `/lietou_company/default.aspx`. The person flow similarly writes a `hunter_person` cookie with just an `id` subkey. The hunter areas probably now expect a companion value alongside those ids, derived by the hunter account layer. If that is so, a cookie holding only the id is rejected and the admin ends up on a login page. The existing test would not notice, because it only checks the cookie value.

I'll produce the companion value with the same hunter account formatter the regular logins presumably use, rather than a second derivation in the admin pages. That way the two paths cannot drift. For the company it goes in a separate `hunter_gs_key` cookie with the same 24-hour lifetime. For the person it goes in a `key` subkey of the existing multi-value cookie. The test should assert that the page reached after the redirect is not a login page, and still check that `hunter_gs` equals the chosen id.